The user listing has no way to show only project holders, meaning users who own at least one article. Admins who want to find them have to scan every user by hand. The /Users endpoint should accept a `porteurProjetOnly=true` query option that limits results to article owners. It should still work together with the existing search, and deleted users should stay hidden as they are today.

Today the /Users listing takes a search term, a role, and page and pageSize. The existing test seeds a set of users whose last names carry a per-run tag, soft-deletes the USER one by setting DeletedAt, and then checks paging, the role filter and the moderator count. Nothing in the query looks at articles, so a client cannot ask for owners only. The filter itself belongs in the users query, probably as an existence check on articles whose OwnerId matches the user. It should be applied in the database alongside search and role rather than after a page has been loaded. Filtering after paging would make totalRowCount and pageCount wrong. I still need to look at where the users request model and query are built to add the flag there.

For the test, I extend the same seeding block and keep the cost low. Inside the existing db scope I add one Article owned by the tagged MODERATOR. That needs the Article entity namespace imported and every required field filled with throwaway values: Title, Description, ProposalId, DescriptionProposition, empty Formats and Resources, and CreatedAt. Then I query with the tag and porteurProjetOnly=true and assert that exactly one row comes back and that its role is MODERATOR. That proves owners are kept and non-owners among the tagged users are dropped. The search term scopes the check to this run's users, so articles that other tests create do not interfere.